In the GST partial exemption maintenance form, agreeing to save does not guarantee that the save worked. This happens both when the form is closing and when the user switches fiscal years. If the save fails, for example on a validation or database error, the form still closes or moves to the other year, and the unsaved edits are silently lost. When a save the user asked for fails, the form should stay open, or stay on the current fiscal year, so the user can correct the problem and keep their changes.

Right now the Closing handler asks the user whether to save whenever myGSTPartialExemption.HasChanges is true. On Yes it calls sBtnSave.PerformClick() and then sets e.Cancel to false without condition. AskSave, which the fiscal-year switch uses, performs the click too and returns true whenever the user agreed. Its caller ignores the return value and goes straight on to look up the newly selected year. Because the save goes through the button's click handler, any failure is handled and reported inside that handler, and the caller never finds out. The result is that a failed save still lets the form close or the year change, and the edits are thrown away.

I don't want to restructure the save handler to return a status. The doc comment says the point of going through the button is to reuse its error handling and activity log. Checking HasChanges after the click is the least invasive signal I have. If the object still has changes, the save probably did not go through. That assumes the click handler clears HasChanges on success, which I still need to confirm in the save path. With that in place, closing cancels when changes remain. AskSave returns false only when the user agreed and the save failed. Declining returns true, so the No path behaves as it does today: the switch proceeds and the edits are discarded.

In the fiscal-year handler, when AskSave fails I have to put luedtFiscalYear back to the current FiscalYearName. I need to detach EditValueChanged while doing that so it doesn't re-enter. I also have to restore the cursor before returning early. A test should make the save fail and then check that closing is cancelled, that the lookup stays on the original year, and that declining the save still switches or closes.